The grid-cell field on ChunkDamageEntry, and several grid and shape members, have opaque names such as `wsl`, `zxc` and `__n…` hashes. Callers can't tell what they hold or do. Give them descriptive names so the bounds, movement and placement code is readable and maintainable.

In class dgv, the bounds loop walks `_entries`. It folds each entry's cell coordinate into `min` and `max`, component by component, through `System.Math.Min`/`Max` on `entry.wsl`. The logic is fine, but `wsl` says nothing about what it holds. It is a Byte3 grid cell, set from the constructor's first argument and used as the key into the cube grid. I'm renaming the field to `gridPosition` across the codebase, along with the hashed grid methods (SetCube, GetCell, RemoveEntry, IsInBuildZone and the rest) and ShapeData's min/max. That means this file's reads have to follow the new name.

This is a pure rename, so the arithmetic stays as it is. That includes the starting value of `max` at (0,0,0), which I'm leaving alone. Every other use of `wsl` still needs a look: PieceGroupMover, the Battle helper and the tests all touch it. Existing tests that check the extent after MoveGroup should pass unchanged, and that confirms the behaviour is the same.